Pre- and post-event handlers for the method that takes a benefit id are tied to a single object, so a subscriber has to attach to each instance separately. They should be held at class level, like the other event delegates, so that one subscription fires for every call. A pre handler must still be able to replace the benefit id.

Right now the method checks this.bxz and this.bya. If either is set, it builds an XppPrePostArgs. The pre handler gets _benefitId truncated to MPBenefitId, and the possibly replaced value is read back afterwards. At the end, if bya is set, the post handler gets the final _benefitId with the Post phase. The new run body already uses static dgm and dgn delegates. I want bxz and bya to be static in the same way. C# does not allow a static member to be reached through this, so every reference loses the qualifier. The control flow stays the same. Any other place that reaches these fields through an instance probably needs the same edit, and the field declarations need a look.

Once the fields are shared, one edge case matters. eventArgs is only created when a pre or post handler exists at entry. The post block relies on that, so I want to check what happens if bya gets set partway through a call, after that entry check. A test should subscribe once at class level and call the method on two instances, expecting the handlers to fire for both. It should also confirm that a pre handler's replacement id is carried through and is what the post handler sees.